The local variable that holds the chart series built from Liste1 and ListeDiff1 is named `lerenduueng`, which says nothing about what it holds. It should be renamed so the name plainly reads as "the series" and the plotting code is easier to follow. Behaviour must not change.

The block builds a blue `ChartVisifireUtility.SerieclassiqueLine` from Liste1 and adds it to `graphtemp.Series`. It then reassigns the same variable to a red series from ListeDiff1 and adds that one too. The name `lerenduueng` is unclear and hides that this is just a series object. Related plotting code in the project is moving to descriptive French names such as `laseriefiltree` and `legraphique`, so `laserie` fits.

This is a pure rename of one local. All four uses (the declaration, both `Series.Add` calls and the reassignment) have to change together, or the build breaks. The variable is reused rather than split into two, so the order of adding series stays the same. The colours, the `true` argument and the `effacergraph` call just before stay untouched. No behaviour changes, so an existing chart test is enough: it should check that two series, blue then red, are still added.